Saving the bon display settings in InsertEinst deletes the single row in BonDisplayEinst and then inserts the new one as two separate steps. If the insert fails, the table is left empty and the settings are lost. The save should either fully succeed or leave the old row in place.

InsertEinst opens the connection if it isn't already open. It runs "Delete BonDisplayEinst" through cmdDel, then builds cmd with the parameters and executes the insert, and finally closes the connection. Each ExecuteNonQuery commits on its own. Any exception in the insert, such as a bad parameter value or a constraint error, happens after the delete has already taken effect, so the one settings row is gone. An exception also skips conn.Close(), which leaves the connection open.

I'll start a PsqlTransaction with conn.BeginTransaction() right after the open check and attach it to both cmdDel and cmd. I'll commit after the insert, and on any exception roll back and rethrow so callers still see the failure. I'll move conn.Close() into a finally block so it runs on both paths. That keeps the existing open-then-close contract, which the reopen check at the top relies on. A test should force the insert to fail and check that the previous row is still there and the connection ends up closed. It should also check that a normal save still replaces the row.